Copying records through the file helpers has two problems. First, the destination path handed to the shell file operation is not double-null terminated the way the API expects, so move and copy operations can misread the target and fail or behave unpredictably. Second, copying a read-only source file silently strips its read-only attribute, because the helpers clear it before copying and never put it back. Records that were deliberately protected end up editable after a copy. Copies should leave the source files' read-only state exactly as it was, and every move and copy should pass a properly terminated destination.

Each wrapper here builds an SHFILEOPSTRUCT and calls SHFileOperation. pFrom always gets a trailing "\0" appended, and the marshaller presumably adds the second terminator. pTo, however, is assigned raw in both Move overloads, both Copy overloads, and FolderCopy. The shell API treats pTo as a list terminated by two nulls, the same as pFrom. Without the extra terminator, whatever follows in memory can be read as part of the destination. The fix is the same in every wrapper: append "\0" to pTo just as pFrom already does. I apply it in all five places so the helpers stay consistent.

The second issue is in the two Copy overloads. Both call ReadOnlyReset on the source before the copy, probably so that copying protected files goes through without a prompt. Nothing ever restores the attribute, so every copy permanently unprotects the originals. For a move that is less of a concern because the source is gone afterwards, so I leave Move alone. For copy, the source remains and should keep its protection.

I could drop the ReadOnlyReset call entirely. But it was put there for a reason I would rather not undo blind. Instead I record which sources are read-only before the reset, then call ReadOnlySet on those after SHFileOperation returns. I restore regardless of the result code, because the reset has already happened either way. For the single-file overload, a boolean covers it. I check File.Exists first so that a directory or a missing path is not queried for attributes it may not have. For the list overload, I collect the read-only entries with FindAll and pass that subset to the existing list form of ReadOnlySet, so files that were writable do not become read-only. I should confirm that ReadOnlySet accepts both a string and a List<string> the way ReadOnlyReset does, and that it tolerates an empty list.

One edge is that the destination copies still come out writable, since the source was writable at copy time. That matches what happens today and is outside this request. Tests should check several things:
- copying a read-only file leaves the source read-only and produces the copy;
- copying a mixed list restores read-only only on the files that had it;
- a writable source stays writable;
- a copy to a valid directory succeeds, confirming the terminated pTo is accepted.